Saving a Recofa salary request changes its totals. Each time a request with extra hours is saved and opened again, the extra hours' salary is added once more, so the stored total salary and total amount grow with every save. The salary for extra hours should count exactly once, however often the request is saved, so that curators' requests stay correct.

When the request is saved, it stores its computed totals so that later reads return the saved values and do not recalculate. For the salary it writes TotalSalary + ExtraSalary into Data.TotalSalary. TotalSalary probably already includes the extra salary, and once saved it returns the stored value. So after a reload the next save adds ExtraSalary on top of a figure that already holds it. TotalAmount is probably built on the salary, so it drifts along. The fix is to store TotalSalary as it is. I could instead strip the extra salary out of the salary property, but other readers probably expect TotalSalary to be the full salary, so I would rather change the stored value and leave the property alone.

The test builds a bankruptcy case with some work booked, then creates a request with ExtraHours of 2 and a Boedelfactor of 1. It records TotalSalary and TotalAmount before the first save and asserts that ExtraSalary is above zero, since the drift cannot show without extra salary. It then saves twice, reloading by Id after each save, and checks that both totals still equal the values from before the first save.